The default line width of 42 characters is hardcoded as a literal in several places: the line-width fallbacks in this file, the period reports' field initializer and the report-writer fallback. If the default ever changes, each copy has to be found and edited by hand, and they can drift apart. All these fallbacks should use one shared default.

In this file, two spots fall back to 42 when the characters-per-line value is zero or negative. One is the m_nCharsPerLine guard. The other is the local nCharsPerLine in the branch before the text size is measured with a padded string of 'W'. The period reports repeat the same literal in a field initializer and in the CReportWriter fallback. Nothing ties these copies together. I'm pointing every fallback at a single constant in CDefs_EjViewer, def_nCharsPerLine, and not inventing a per-class constant or a static field here. The defs class is the natural home for application-wide defaults, and the other files refer to the same name.

Behaviour stays identical only if def_nCharsPerLine equals 42. I still need to check the declared value. The conditions stay as they are: values of zero and below trigger the fallback, and positive values pass through. The fallback comment in the report-writer file still says "42", so it may become stale. A test should pin down that a zero or negative width yields the shared default's measured width.